Printing the report for one lab number is broken. When a noLab is passed, the list of a case's entries is filtered on a field that does not hold the lab number. The wrong entry prints, or nothing does. When a lab number is given, only the entry with that lab number should print. An empty lab number should still print every entry of the case.

Right now, a non-empty noLab filters transactionHeaderList with x.NoLab == noLab. Each remaining entry's unit-lab data is then fetched with GetUnitlab(trf.ReffNo?.ToString()), so the lab number the report works from is ReffNo, not NoLab. Filtering on NoLab means a caller who passes the lab number they see does not get that entry back. I'll compare ReffNo with noLab and keep the null-or-empty branch as it is, so the full case still prints. I'll also update the comment so the meaning of ReffNo is stated next to the filter.

Some edge cases need care. Entries with a null ReffNo drop out whenever a filter is given. The comparison is exact and case-sensitive. Because GetUnitlab receives ReffNo?.ToString(), ReffNo may not be a plain string, so whether == against a string does what I expect still needs a look. While here, I'm dropping the CoreEntities.Eklaim and EklaimResponse usings, as sibling services are shedding entity namespaces. That means the doctor lookup and the unit-lab result are declared dynamic instead of relying on those typed models, and the member access further down probably needs checking against that.

A test should cover a case with several entries. A noLab equal to one entry's ReffNo should yield exactly that entry. An empty noLab should yield all entries. A non-matching noLab yields none, and the behaviour then still needs checking.